Troubleshooting switches are read inconsistently across the view models. Some call sites use a fully qualified core class, some a shorter name, and the "simulate delay before connecting" switch has no reader alongside the others. I want one consistent way to read these config-driven switches. Testers should be able to keep relying on them, for example to force the new-version notice without a real server update.

This view model calls DorlaTor.Core.Troubleshooting.SimulateNewVersionAvailable() in two places. The first is the startup version check, where the flag forces the upgrade branch even when appConfig.LatestVersion fails to parse. The second is the later check against WebApi.AppConfig.LatestVersion. Other view models reach the same switches as Core.Troubleshooting or plain Troubleshooting. A Troubleshooting namespace also exists that holds NoInlining readers backed by ConfigurationManager.AppSettings. Having both a namespace and a class with that name makes bare references ambiguous, which is probably why every caller qualifies it differently.

I'm pointing all callers at a single TroubleshootingFlags accessor. The connect path will use it too, once SimulateDelayBeforeConnecting is added next to the other readers under the "Troubleshooting.SimulateDelayBeforeConnecting" key. I still need to check how TroubleshootingFlags resolves in each project so nothing binds to the wrong type. The logic here stays as it is: the simulate flag is still OR'ed with the parsed-version comparison. A test should pin down two cases. With the flag on and an unparsable or older latest version, the upgrade notice still triggers. With the flag off and an unparsable version, neither the upgrade nor the downgrade branch runs.